The first parameter of BendingRadius.CalculateOsculatingCircleRadius has an unclear name, p_tdisp, that says nothing about what it holds. The method takes a list of BeamPoint and reads their positions to estimate the osculating circle radius at index p_i. Please give the parameter a name that says it is the list of beam points, so the method is easier to read and call. Behaviour must stay exactly the same: same signature apart from the name, same boundary handling and same results.

CalculateOsculatingCircleRadius takes a List<BeamPoint>, an index p_i and an out normal direction. It clamps p_i so that one neighbour on each side exists. It builds a central-difference tangent as half the span between those neighbours and a second difference divided by the tangent's squared length. From these it derives curvature and the normal direction. The first parameter is called p_tdisp. The name is unclear and tells the reader nothing, while the body only reads the list's Count and the `.pos` of its points. So it is simply the beam's point list, and p_points says that directly while keeping the p_ prefix used by the other parameters.

This is a pure rename inside one method. I update the parameter declaration, the Count check in the upper boundary case, and every index into the list in the tangent and normal computations. The arithmetic, the boundary clamping and the out parameter stay as they are. C# callers that pass the list positionally need no change. Any caller using a named argument `p_tdisp:` would break, so I search for that. I expect there are none, but it is worth checking.

No new test is strictly needed, since behaviour does not change. If tests exist for this method, they should still pass unchanged. A useful pin is that a straight run of points gives infinity, and that three points on a known circle give the expected radius, including the clamped indices at both ends.